A proxy password saved through the create or update buttons never comes back correctly. When the proxy settings string is parsed, the password field is misread, so a stored remote's password appears wrong or empty. It should be read back exactly as it was written.

Right now the parsing code splits proxySettings on ":" and treats it as "type:server:port:redirect:user:password", so it takes ProxyPassword from index 5 whenever there are more than five fields. The writers in btnCreate and btnUpdate, however, produce "type:server:port:redirect:user:1:password", with an extra field before the password. Index 5 therefore holds that "1", and the real password at index 6 is ignored. I'm changing the reader to match what is actually written, not the writers, because existing registry entries already use the seven-field form and must keep loading.

So ProxyPassword comes from tmpArr(6), guarded by a length above 6. A record with only six fields then leaves the password unset instead of picking up the wrong field. The comment gets the real layout. A password that itself contains ":" would still be cut short by Split; that is not addressed here and probably needs a look. A test should round-trip a proxy setting written by btnCreate through this parser and get back the same user and password.